The test database file lingers between runs. When the entity model changes, an old file holds tables that no longer match, and tests fail for reasons that have nothing to do with the code under test. Each test run should start from a database that matches the current model.

TestDb is the tests' single database. Reset opens an AssetInspectorEntities context and empties the tables before a test, but it never touches the file itself. A file left by an earlier run keeps its old schema. If the model has gained or changed tables or columns since then, the context meets a layout it does not expect, and the tests break for that reason alone. Emptying rows cannot fix a schema mismatch, so the file itself has to go.

I delete it once per run in a static constructor, which runs before the first use of TestDb. The path comes from the "Data Source" key of the AssetInspectorEntities connection string, read through DbConnectionStringBuilder, so it follows the config instead of being written out twice. File.Delete does not throw when the file is absent, so a first run is fine. This relies on the context creating the file and tables again on first use, which I should confirm. A test should show that a leftover file with stale tables no longer causes failures.